The DXF import tests cannot make their own input file. To get a drawing to import, they run the DXF export plug-in, so a fault or change in the export breaks the import test even when the import works. The export tests are also moving toward driving the import to check their output. If both test suites lean on each other, the two plug-ins' tests become tangled. The import test should read a small DXF file that is built independently of our export, and still check placement, file name and the centred geometry.

Today the private `Export` helper in the import tests builds the input by going through our own exporter. It creates a `BGroup` and inserts it into the first plain `BFoil`. It hands it the V2D objects and registers the pair in the `ObjectV2DDictionary` of the view's `ViewMan2D`. It then initializes an `AcadExportData` and writes through an `AcadDrawingWriter`. The import test then checks what the import made of the export. This needs a `using` of the DxfExport namespace, a solid red filled square built by a `Square` helper, and knowledge of how the exporter splits a filled polygon into an outline plus a hatch. That knowledge is why the test currently expects three contours.

The problem is the dependency itself. An import test whose input is produced by the exporter fails whenever the exporter changes, and it can pass for the wrong reason if both sides share the same misunderstanding. The export tests are being reworked to import text through `DxfImport` and check the round trip. A dependency in both directions between the two test suites is probably something I want to avoid. The import side should take its input from somewhere neutral.

One option is a checked-in fixture file. But the test already uses TeighaX, so I can write the DXF directly. I create an `AcadDocument` through `new AcadApplication().Documents.Add(null)`, add a line from (0,0,0) to (100,50,0) and a polyline around a 10 by 10 square, and save it with `SaveAs` as `acR14_dxf` into the test folder. This keeps the content visible in the test and needs no extra file. It also matches how the export tests now make their imported drawing. `Export` then takes no arguments, and the `Square` helper and the DxfExport `using` go away. I still need to check whether the test project's reference to DxfExport can be dropped too.

The polyline must have `Closed` set to true. Otherwise the square would probably come back as an open contour, and the closed four-point check would fail. Without a fill there is no hatch, so the expected contour count drops from three to two. The assertion on the square becomes `Assert.Single` with a closed four-point contour instead of counting two of them. The extents still run from (0,0) to (100,50), so centring on the origin still puts the line at (-50,-25) and (50,25). The existing assertion stays as it is, and so does the comment about centring, apart from naming just the line and the square.

The rest of the test keeps its form. It checks that the menu entry sits under `SubMenuCategories.Import` and that `.dxf` resolves to `AcadDrawingLoader`. It answers the dialogs with `Answer(file)` and calls the entry's event handler. It expects a single `BAcadDrawing` on the active foil at (5,5,0) whose `DrawingProps.FileName` is the file. I rename the test so it no longer claims the file comes from an export.

What the test should pin down is the import alone. It should check that a DXF with one line and one closed square becomes exactly two polygon contours. One of them is the two-point line at the centred coordinates, and the other is a single closed four-point contour. The drawing sits at the handed point and remembers its file name. None of this should depend on how our exporter writes fills or groups objects.